The movement code is hard to follow because one quantity goes by several names. Enemies call their velocity "direction", even though it has a magnitude and is clamped to MaxSpeed. NPCs use a cryptic field "m". The player calls its current position "spawnPosition", and the steering code has a local named "velocity" that is really an offset to the target. Every file should use one clear, honest name for velocity and for position, and misleading local names should be cleaned up. In-game behaviour must not change, because enemy, NPC and player movement is tuned by feel.

Right now Enemy declares a ref-returning property, direction, that hands back a reference to the inherited field m. All enemy movement goes through that alias. Steering force is integrated into it each frame, and it is clamped to MaxSpeed by Normalize and a multiply. It is scaled by elapsed time for CorrectCollision and copied into heading when the speed is large enough. It is negated when the enemy starts fleeing and zeroed while casting, attacking, throwing or after bumping a wall. UpdateSpriteSheetPosition also picks the left-facing row when direction.X is negative. Player does the same thing with spawnPosition, a ref alias of position that is used as the live position everywhere: for the fireball origin, the effect placement and the friction lookup.

The root problem is naming. "direction" is a velocity in every sense: it gets a force added, it is capped by a speed, and it is multiplied by time to get a displacement. The steering code already computes DesiredVelocity minus avatar.Velocity, so the same value ends up with three names. The ref aliases also hide the fact that each write lands on shared base-class state.

I'll use the base field under the name velocity directly and drop both aliases, rather than keeping a ref property with a better name. A ref property still reads like a separate member. It also only works because it returns a reference. The in-place calls matter here. velocity.Normalize() changes the struct where it lives only because velocity is a field. If I turned it into an ordinary get/set property, Normalize would quietly act on a copy and the speed clamp would stop working. So velocity has to stay a field, and I'll probably need to check the base class to confirm that.

Other places have to change too. The NPC class reads and writes m in Spawn, in the wander, circle and flee logic, and in the MovementDirection accessor, so all of those move to velocity. In the steering arrive logic, the local called velocity becomes toTarget so it no longer shadows the concept. Player gets position in place of spawnPosition, and I'll rename the unclear locals humanization to previousMovement and targetCollisionProp to friction. I'll also tidy a few redundant casts.
- (int)(damage * .6f) already promotes to float.
- The animation reset can use 3.0f.
- The defense temporary can be returned directly.
- For ChargeLevel, I need to confirm that Math.Floor still resolves to the double overload without the cast.
- The random charge spread uses the unrelated Player.MaxItemRows. Giving it the literal 50 is only neutral if that constant equals 50, so that needs checking.

The compiler will catch any leftover reference to m, direction or spawnPosition, because those names stop existing. The aliases wrote straight through to their fields, so every assignment should mean exactly the same thing as before. That includes the flee reversal, the zeroing paths and the wall-bump check that compares position with the corrected position.

To confirm behaviour is unchanged, I'd test a few things. An enemy under a large steering force should end with a velocity length no greater than MaxSpeed. Entering the flee state should reverse the velocity. A blocked move should leave velocity at zero and clear navNodes. A negative X velocity should select the second sprite row. On the other side, an NPC should be spawned with zero velocity, and a new Player should start at (160, 20).